The design-time client-side event editor can't be loaded for this layout control, or for the grid, editor and list controls. Their editor type strings name a design assembly, Fensarix.Web.Design.v11.1, that doesn't match the one we ship, so the editor never appears in the designer. The references need to point at the real design assembly.

The ClientSideEventEditorType constant in this layout control holds an assembly-qualified name. The designer uses that name to resolve Infragistics.Web.UI.Design.ClientSideEventEditor at design time. The assembly part reads Fensarix.Web.Design.v11.1. The namespace and the rest of the product are Infragistics, and the deployed design assembly is probably Infragistics4.Web.Design.v11.1. Because the name is resolved by string, the compiler never flags a bad assembly name. The lookup just fails quietly in the designer.

I'll change only the assembly simple name. The type name, Version=11.1.20111.2238, culture and PublicKeyToken stay exactly as they are, since a comment elsewhere notes the version and key must match the deployed design assembly. The same stale string appears in the grid, editor, date picker and image viewer files, so I'll search the whole project for every occurrence and fix them all. A test could reflect over the Editor attributes and these constants and assert that every ClientSideEventEditor reference names Infragistics4.Web.Design.v11.1 and that none still say Fensarix.